The helpers in ByteArrayConverter that read and write fixed-size integers at a byte offset have names that say nothing about what they do. A call that writes a 32-bit value is named like a validity check, and a 16-bit read is named like a reflection lookup. Every record class that wraps a raw byte buffer is therefore hard to read and easy to get wrong, because width and direction are invisible at the call site. I want each accessor's name to state whether it reads or writes and at what width and signedness. Behaviour and byte layout must stay exactly the same.

This class exposes eight properties over the BehaviorGraph byte array. There are 32-bit fields at offsets 0, 12 and 16 and 16-bit fields at offsets 4, 6, 8, 10 and 20. Each getter calls a ByteArrayConverter helper and casts the result to uint or ushort. Each setter calls a sibling helper with the same offset. The layout is sound, but the helpers are called IndexerAccess, CheckInteger, FindMethodInfo and CreateIdMap. From the calls, IndexerAccess reads 32 bits, CheckInteger writes 32 bits, FindMethodInfo reads 16 bits and CreateIdMap writes 16 bits. Other wrappers also use GenerateHmac and OnInlineSwitch for 64-bit reads and writes. None of these names says what the helper does, and CheckInteger looks like it only validates when it in fact overwrites four bytes.

The cause is purely naming, so the fix is a rename to GetUInt16/SetUInt16, GetUInt32/SetUInt32 and GetInt64/SetInt64, with every caller updated. One option is to add well-named wrappers and leave the old helpers in place, but both sets would then live side by side and nobody would know which to use. Another is to call BitConverter directly at each site. That would spread byte-order assumptions across the project, and the converter probably exists to fix one byte order for the file format. Keeping a single central helper with honest names avoids both problems.

I want no behavioural change, so I leave the casts in the getters alone, including the checked casts in the wrapper that reads Native. I don't change any offsets, and I don't add any logic inside the helpers. The return types of the renamed helpers still need a look. The getters cast the 32-bit result to uint, which suggests it may come back as a wider or signed type, and that should stay as it is. Some callers pass an int to the 32-bit setter, such as the body length plus 8 in the blip code. Others compare a 16-bit read against 0x4D42 or a 32-bit read against DotChildA.HeaderKey. Those comparisons must resolve to the same overloads as before.

The rename touches every file that uses these helpers. That includes the AsyncTagger wrapper, the XlsAdapter record over ThrowOnStart, the Native wrapper with its 64-bit fields, and the blip-building code that writes offsets 18 to 28 and later reads offset 20 to size the outer record. That code has an ordering constraint: offset 20 must be written before the header length is computed, and the rename keeps that order. Further call sites probably exist elsewhere in the project, and the definitions in ByteArrayConverter change with them. Any public use of the old names would break, so I should check whether external callers depend on them.

A test should pin the byte layout rather than the names. For each property in this class, it should set a distinctive value, check that the expected bytes at the expected offset changed and that neighbouring fields did not, and read the value back. It should also cover boundary values such as 0xFFFF and 0xFFFFFFFF, so the unchecked casts still round-trip. For the blip header, a test should check that the stored length and the outer header length come out the same as before the rename.